Opening a community stage can go wrong in two ways. Tapping a second stage button while the first load is still running replaces the stage the game thinks is loading, so the game opens with one stage's data and another's number. Loading also fails when the creator id is shorter than three characters. On devices that write decimals with a comma, the stage version fails to parse. Only the first tap should count, and short ids and comma-decimal locales should load normally.

In UserStageButton.OnClick only the HTTP request sits inside the Main.UserStageLoad == 0 check. The lines after that check always run: they set UserStageLoad to 1, call Main.SetStage(STAGE), clear Main.StageDataJoin and reset alpha. So when the user taps a second button while a request is in flight, no new request goes out, but the stage number switches and the data being gathered is wiped. The reply that comes back belongs to the first stage. I move those four statements inside the idle branch. A tap that sends the request now also claims the stage, and a tap during a load does nothing. The note that the coroutine pauses at its first yield still holds, because the statements keep their order after StartCoroutine.

In the reply handler, Array2[3].Substring(0, 3) throws when the creator id is shorter than three characters. I cap the length with Mathf.Min(3, Length), so an id such as "o2" gives "o2". float.Parse(Array2[4]) uses the current culture. I pass CultureInfo.InvariantCulture so "1.0" parses the same way in every locale. The same fixes are needed wherever an id is cut or a decimal is read: UsersList, ButtonStart, InputName and Main.VersionCheck's own parse of Application.version.

A test should use a comma-decimal culture and a stage published under a two-character id. It should tap that stage's button and then a different one. The loaded data should then belong to the first stage, with StageNow equal to its number, CreaterName equal to "o2", and no errors logged.